In the Grid1 rows, the EqdCodEnti column is sent to the grid without its full edit properties. Its enabled state, size and CSS class are missing from the row data. The cell should render like the other grids' edit columns and respect edtEqdCodEnti_Enabled.

Right now the row for nGXsfl_111_idx adds the EqdCodEnti column with a short property array. It holds the internal name, the trimmed value and four empty strings, then the Jsonclick. Because there is no enabled flag, no width/height units and no class, the client probably can't tell whether the field is editable or how to style it. The other grid files are being aligned the same way. Their Cell helpers now pass width 0 "px" and height 17 "px", the enabled flag, and the "Attribute" class twice, with the value repeated as the formatted value.

I will build the same long array inline here and keep edtEqdCodEnti_Jsonclick as the last element, since this grid uses it and the helper-based grids don't. I'm not adding a helper because this file writes a single column. The hidden ZT_Z308EqdCodEnti field stays as it is. I'm not adding an "Enabled" hidden field like the helper does. Whether this grid needs one still needs a look. A test should check that a disabled edtEqdCodEnti_Enabled renders the row read-only, and that the value and class come through in both normal and Ajax modes.